The build is broken: the lock-on marker class can no longer reach the shared game objects it uses, and it assigns null to rectangles, which the rectangle type no longer accepts. The lock-on marker and off-screen arrow should compile and behave as before.

Game_Rockon still expects the old `BDF` namespace, which is gone. The shared objects such as `Game_System` are probably now reached through a `BDF` class. Game_Character, Game_SeaMonster and Sprite_Master derive from `BDF` to get at them, so I do the same here rather than qualifying every reference by hand. The class also starts the field `rc`, and the local `rc` in the arrow-direction method, at null. `Rect` now appears to be a value type, since `GetPlayerKillMsgRect` changes from returning null to returning an empty rect. Null is therefore no longer a legal starting value, and I use `new Rect()`.

The edge case is the arrow method when none of its direction tests match. It used to leave `rc` null and now leaves an empty rect. Any caller that checks `rc` for null, in this file or elsewhere, still needs a look. Such a check would now always pass and could draw a zero-sized arrow.

A test should pin down two things. First, the arrow rectangle chosen for each side and each corner stays the same. Second, the case where no test matches gives an empty rect.